The routine that finds a running Excel, or starts a new one, keeps the Excel application object in a variable called oWin. The name suggests a window handle, not the Excel application, and that makes the loop harder to follow. The variable should be renamed to say what it holds. Behaviour must not change, and the same object or null must still be returned.

Right now the method declares a dynamic oWin. It fills it from Office.RunningObjects.GetActiveObject("Excel.Application"). If that throws a COMException, it shows a "No Excel found!" MsgInfo and fills it from Activator.CreateInstance with the Excel ProgID. It then sets Visible to true and returns it. On the error paths it sets the variable to null. The object is always the Excel Application, never a window, so the name misleads. There is also a separate xWin holding the process list, which makes the two easy to mix up. I'm renaming it to oExcel in every place: the declaration, both assignments, the Visible call, the two nulls in the catch, and the return.

This is a rename only. Control flow, the iTry and iMaxTry handling, and the messages all stay as they are. Nearby code elsewhere is getting the same kind of cleanup, for example cische becoming cKurzbez, so this matches that pass. Because the variable is dynamic, a missed reference would not fail at compile time on member calls, but an undeclared name is still a compile error, so the compiler will catch any reference I miss. A test only needs to confirm that the method still returns a visible Excel application, or null on failure.